The sign-in and sign-up screens each repeat the same steps: validate the e-mail and password, build the server request with those two fields, and post it. Keep that shared sequence in one place so the two screens cannot drift apart.

Today UserLogin.OnSignInButtonClicked calls LoginController.Instance.ValidateFields on the e-mail and password inputs and returns early if they fail. Otherwise it builds a FitnessApi for ServerConstant.USER_LOGIN with ServerResponseForLogin as the callback, adds the "email_id" and "password" params, and posts with itself as host. UserSignUp does the same thing word for word, except it uses USER_REGISTER and its own register callback. Since LoginController already owns ValidateFields, the natural home for the whole sequence is a method there. It takes the host MonoBehaviour, the method name, the two values and a RestApiHelper.CallBack.

Each screen's handler then becomes a single call. Its response method stays where it is, because only the request side is shared. The host has to be passed in so post still runs against the screen component, as it does now. A test should confirm that invalid fields produce no request and no callback. It should also confirm that valid fields post once with the same param names and the right endpoint for login versus register.